The font resolver's family-selection line carries a null-forgiving operator on the family name that seems to serve no purpose. It is noise that probably triggers an analyzer or compiler note. It should go, with font lookup behaving exactly as it does today.

The resolver checks whether any key in Arquivos starts with the requested family name plus "#", ignoring case. If one does, it keeps that family. Otherwise it falls back to "Arial". The chosen family is then combined with a style suffix of "b", "i", both, or none to build the lookup key. The `!` on familyName in the true branch only affects compile-time nullability analysis; at runtime it does nothing. familyName is probably declared non-nullable in the IFontResolver signature, which I still need to confirm. If so, the operator is redundant and only clutters the code or draws a warning.

Removing the `!` changes no runtime behaviour. Key construction, the fallback to Arial, and the later ContainsKey and File.Exists checks all stay the same. If the parameter turns out to be nullable, a warning would reappear, and the right fix would be an explicit null check, not the operator. No test change is strictly needed. An existing test that resolves a mapped family, and an unknown family falling back to Arial, would confirm nothing shifted.